When a speaker is already saying a line and another line that does not interrupt comes in, that second line is silently dropped. Voice reactions that fire close together, such as a skill line right after another callout, often never get heard. Lines that do not interrupt should wait their turn and play once the current line has run its length, not vanish. Interrupting lines should still cut in right away. Hushing a speaker should silence it completely, including any lines still waiting, so nothing starts talking again afterwards.

Right now StormVoice.Say looks up or adds a VoiceBox on the speaker and checks box.Speaking, which is true while line is set and Time.time is under until, before it picks a random line. If the speaker is busy and interrupt is false it simply returns, and the line is lost. If interrupt is true it calls VoiceBox.Hush, then sets line, sets until to lineLength from now, and plays the sound. So the non-interrupting case is fire-or-forget. With lineLength at 2 seconds, any line arriving inside that window disappears.

The fix I want is a small per-speaker queue on VoiceBox. When Say sees the box speaking and the caller did not ask to interrupt, it enqueues the chosen line and returns. VoiceBox gets an Update that checks, each frame, whether the box is not speaking and the queue is not empty, and if so dequeues and plays the next line. The line is still picked at call time, so the random choice does not shift. I am also pulling the play step (set line, set until, PlaySound) and the stop step (play "Stop_" plus line, clear line) into instance methods, so Say, Update and Hush all share them. I could have kept Say's inline code and copied it into Update, but shared methods are cleaner. A timer or coroutine per line would also work, but Update on a component that already exists is simpler and dies with the speaker's GameObject.

Hush needs to change in meaning. It should clear the queue first and then stop the current line if one is playing. If the queue were not cleared, a hushed speaker would start talking again on the next frame. The interrupt path in Say must not clear the queue. It only stops the current line and plays the new one, and waiting lines follow after it. I'll update the doc comments on lineLength, Say and VoiceBox to match. Nothing caps the queue, so a burst of calls will play back to back. That probably needs a look later.

A test should pin down four things. A second non-interrupting line plays after roughly lineLength and not before. An interrupting line cuts in immediately and the queued ones still follow. Hush leaves nothing playing afterwards. A speaker destroyed mid-queue raises no errors.